In jump mode, the physics sound trigger replays its clip on every physics step while the player is inside the zone and jumping, so a single jump produces a burst of repeated sounds. It should play once per jump and be ready again for the next one. Separately, a trigger configured without an audio clip throws during setup, which should not happen.

Right now `OnTriggerStay` calls `PlaySound()` whenever jump mode is on, the collider is tagged "Player", and `PlayerController.instance.GetIsJump()` returns true. Because this callback fires every physics step, one jump that lasts several steps plays the sound again and again. The existing comment even says as much. What's missing is any memory that the current jump has already been voiced. I'll add a per-trigger flag. It gets set when the sound plays during a jump. It is cleared when `GetIsJump()` turns false while the player is still inside, and also in `OnTriggerExit` for the player, so leaving mid-jump doesn't leave the trigger stuck. Edge-triggering on the jump state inside this component seems simpler than changing `PlayerController`, which other code probably depends on.

There is also a separate fix in the config path. `audioClip.LoadAudioData()` runs unconditionally, so an empty clip in `PhysicsSoundTriggerSettings` throws. I'll guard it with a null check. Whether `PlaySound` also handles a null clip still needs a look. A test should confirm three things. First, many consecutive stay steps with the jump active yield exactly one play. Second, a grounded step followed by a new jump plays again. Third, exiting and re-entering resets the state.